An arc's ArcStart, ArcMid and ArcEnd references are only usable after a new arc has been calculated. Code that reads an arc's offset before any recalculation does not see its start, mid and end children. Those references should be valid from the moment the arc starts.

Today ArcConstructor's Start records the first local positions of children 0, 1 and 2 into LocalPosition1–3 for ChainStatic resets, but it does not assign ArcStart, ArcMid and ArcEnd. Those fields are probably filled elsewhere, likely inside CalculateNewArc. Arcs are now built at runtime, for example the bounce arc, the launch arc and each special block's "ChainArc", and they have children Start, Mid, End and Curve in that order. ArcOffset can be read on such an arc before it has ever been recalculated, and then those three references are null.

The simplest fix is to fetch the three children by index in Start, next to where their local positions are captured, so both rely on the same ordering. I am not adding lazy lookups inside ArcOffset because that would spread the child-order assumption around. I also need to check whether CalculateNewArc still reassigns the fields, since it would do so harmlessly. A test should read ArcOffset on a freshly started arc and check that it reflects its children, with no earlier recalculation.